The king-safety test only places the enemy king on a far corner, so nothing checks that our king may not step onto a square the enemy king covers. The test should also pin the exact move list rather than a count plus membership.

The case under change sets up a king on (0, 4) with an enemy knight on g3 and a pawn on c2. Its comment says those pieces cover e2, f1 and d1. The enemy king sits on (7, 7), far from everything, so it plays no part. The test expects two moves, to (1, 3) and (1, 5). That leaves one rule untested: a king's own attacks must count when filtering our king's moves. If Moves got that wrong, no test here would catch it.

I want to keep this case rather than write a new one, and just move the enemy king to (2, 2), which is c3. From there it covers d2, which is (1, 3), so the only legal move left is (1, 5). I also want to compare Moves against that exact one-element array, like the assertion above does for moves from row 0. That way an extra or missing move fails. The comment needs updating to say the king on c3 holds d2.